The course menu shows the wrong state for the second campaign. Its buttons cover courses 1–8 and 11–18, but the state controller treats button i as course i+1. Courses 11 and up therefore show the saved progress of other course numbers. Each button should show its own course's status.

Today `CourseStateController` loops over `courseButtons` and computes `course = i + 1`. Its comment says the buttons must be ordered by course. The menu builder creates one button per id in its own `CourseIds` list, and that list skips 9 and 10. So the ninth button, named Course11, reads status for course 9, and the gap shifts every later button. Each `CourseStatusButton` already carries its `course` field, which the builder sets. Reading that field removes the hidden dependence on ordering and contiguity, so I prefer it to patching the index arithmetic. I'll also drop the private id list in `MenuScene` and build from `GameScene.Courses`. That keeps the menu and the game on one list of courses.

The menu test should save course 11 as complete and course 12 as locked. It should then assert that Course12 shows as available. Under the old index mapping, that button read another course's state.